On Mono, the table cannot be printed from the "Stampa" button. The button opens the print preview, and the preview looks right, but the preview window's print button does nothing. Even when the document does reach the printer, the paper comes out wrong. Text lands at a different scale from the grid lines, and cell text can go missing entirely. Users need to see the preview, choose whether to print afterwards, and get paper output that matches the preview: header and rows inside the margins, with readable text in every cell.

Today Button1_Click sets Landscape on PrintDocument1 and shows PrintPreviewDialog1. It relies on the dialog's own print button to send the pages out, but on Mono that button does nothing. So I have to ask the user myself once the dialog closes, with a yes/no MsgBox, and call PrintDocument1.Print() on yes. There is a catch. Mono's preview leaves its own controller set on the document, so a later Print() would render into another preview instead of going to the printer. I'll read PrintDocument1.PrintController before ShowDialog and put it back afterwards. If the user answers no, nothing is printed. I still need to check where rigaStampa is reset between the preview run and the print run, probably in a BeginPrint handler, so the second run starts from the first row.

PrintDocument1_PrintPage takes e.MarginBounds, which is in hundredths of an inch, and treats each column's pixel Width as hundredths of an inch too. Lines and rectangles follow the page unit, but Mono's printer Graphics places text in points whatever the page unit is. On paper, the two disagree. My fix for the real printer is to set g.PageUnit to GraphicsUnit.Point and multiply every bound and width by 0.72, with a factor k that stays 1 in the preview, where text and lines already agree. To choose between the two, I test PrintDocument1.PrintController.IsPreview. This is also why restoring the controller in the click handler matters. The margin area becomes a RectangleF scaled by k, and larghezza becomes a Single that adds up Width * k. Because of that, the existing scala = area.Width / larghezza shrink still compares like with like, and cell widths become Width * k * scala.

The second Mono problem is the layout rectangle. DrawString with a RectangleF and the NoWrap/ellipsis StringFormat clips in the wrong units on the printer Graphics, so the text disappears. Converting the rectangle into some other unit would just be guessing at Mono's behaviour. The dependable path is to draw from a point. So I'll drop formato and add a small helper, scriviCella. It removes characters from the end while MeasureString's width is still larger than the cell. Then it draws at the cell's X and at Y + 2, which roughly stands in for the old vertical centring. The ellipsis is gone, and the text is simply cut. The header cells and the body cells, including the coloured ForeColor ones, both go through this helper.

The title gets the same treatment. It is drawn from area.Left, y. Then y moves down by its unconstrained MeasureString height plus 10, instead of using a height measured within area.Width. This also means the title no longer wraps inside the width.

On edge cases: the trimming loop stops on an empty string. A cell too narrow for even one character therefore draws nothing and does not loop forever. The font still has the existing floor of 4 points after scaling. The character-by-character trimming loop costs a MeasureString call per character, which is fine for grid cell text.

Tests that call PrintPage directly against a bitmap Graphics would now take the printer branch, because the document's default controller is not a preview one. The shrink-to-margins test should set PrintDocument1.PrintController to a new PreviewPrintController. That pins the unit-1 path, where columns wider than the page scale down to the margins. The test should also check that pagination over several bitmaps still terminates, and that the header and rows keep falling inside the margin area.